The editor window gives no view of which of the unit's 128 preset slots have come in as sysex dumps, and it has no way to send a received preset back to the unit. Users who back up or move presets need the slots listed by bank and preset, with the received ones marked and the newest one picked out, and a Send action that returns the chosen slot's dump.

Today the form fills its parameter panel from the patch fields and can paste a channel or card, but it shows nothing about incoming dumps. Other code already records them: GlobalVar.mInGood flags which slots hold a valid dump, GlobalVar.mInPreset keeps the bytes, and GlobalVar.recblock is set when a block arrives. That is probably set from a MIDI callback thread, so I will not touch the list box from there. A form timer can poll recblock instead. When it is nonzero, the timer rebuilds the list, selects slot recblock − 1, and clears recblock. Each entry reads as bank and preset, 1-based, 16 per bank, with " received" appended when flagged. The list is built once in the constructor as well.

Send should do nothing when no slot is selected or the selected slot has no dump. Otherwise it calls OutSysex with the stored dump and a length of 84. The designer needs the list box, the button and an enabled timer, plus a components container for the timer. A test should feed a dump for bank 2, preset 3. It then checks that index 18 is selected and labelled "2-3 received", that only slot 18 is flagged, and that recblock is back to 0. Sending slot 18 and then the empty slot 0 should log exactly one message.